In the flake mesh builder, the per-flake random rotation matrix has the unclear name m2. Anyone reading the quad-building loop has to work out what it is for. The variable should have a name that says it is the flake's rotation, and behaviour must not change.

Inside the loop, each flake gets four corner offsets built from cameraRight and cameraUp scaled by width and height. A random Euler quaternion is then turned into a matrix with Matrix4x4.TRS using a zero translation and unit scale. That matrix multiplies each of the four offsets before they are subtracted from or added to pos, so the flake spins around its own centre. The matrix is only a rotation, yet it is called m2, which reads like one of a numbered series of matrices. I rename it to rotation in its declaration and in the four multiplications.

I keep the name plain rather than folding the matrix into quaternion-times-vector calls, because that would change the code and not just its wording. The rename has to be purely cosmetic. The random draws and the order of operations stay exactly as they are. The variable is local to the loop body, so nothing else in the file needs to change, and there is no new behaviour to test.